The SL and TP cells in the orders grid can't be typed into after pressing Edit on Mono. The button switches to Confirm, but the cells stay locked, so the only way to change a stop loss or take profit is from code. Users need to type new SL/TP values between Edit and Confirm. Outside that window the cells should stay locked, as they are now.

Today `columnStopLoss` and `columnTakeProfit` are created through `textColumn` with the read-only flag set to true. The Edit handling probably unlocks the row by setting the cell's `ReadOnly` to false. On .NET that is enough to open an editor. On Mono, a cell in a read-only column stays read-only no matter what the cell flag says, so `BeginEdit` fails. The current test misses this. It only checks the cell's `ReadOnly` property and writes `Value` directly, and neither goes through the editing path.

The fix is to move the lock from the column to the cells. I'll create both columns as not read-only. Then I'll handle `dgvOrders.RowsAdded` and mark the SL and TP cells read-only in every new row, looping from `e.RowIndex` over `e.RowCount` so batch inserts are covered. With that in place, the Edit/Confirm toggle on the cell's `ReadOnly` actually decides editability on both runtimes. I still need to check that Confirm sets the cells back to read-only, and that nothing else relied on the column flag. I'm wiring the handler in the constructor next to the other grid events, so rows added later all get locked.

The test should go through a real edit, the way a user pressing F2 does: make the cell current and call `BeginEdit`. Before Edit, this must return false on the SL cell. After Edit shows Confirm, it must succeed. Setting the editing control's text to 1.10050 and calling `EndEdit` must commit. After a sync the cell must still hold 1.1005, showing the terminal leaves it alone until Confirm.